Several UI tests switch the application language by fetching MainForm's language menu and clicking the item whose tag matches "en-US" or "zh-TW". That lookup is copied into every test that checks relabelling. I want one shared test helper for choosing a language, so tests read clearly and a menu change needs fixing in only one place.

In the PR mode test, I fetch "menuLanguage" with Ui.Menu, cast its DropDownItems to ToolStripItem, find the first item whose Tag equals "en-US" and call PerformClick. Later I repeat the same lookup for "zh-TW". The same lookup appears in the auto gain tuning, motor response, parameter list and main form language tests. I'll add a static ChooseLanguage(MainForm, tag) to the Ui helper class, next to Menu, and call Ui.ChooseLanguage(session.MainForm, "en-US") and then "zh-TW" here.

The helper takes the MainForm rather than the menu item, so tests that only needed menuLanguage for clicking can drop that local entirely. The main form test still reads menuLanguage.Text in its assertions, so it keeps the local. The parameter list test wraps the click in a lambda that also calls form.LanguageChanged, and only the click moves into the helper. First() still throws if a tag is missing, which is what a test should do. Behaviour should not change, and the existing assertions stay as they are, including that PR64WriteData[0][0] remains "0000000A" across both switches.